The parameter screens still build their checkbox and read/write radial parameters (ParametreNesneTurleri.OkuYazCheckBox and OkuYazRadyal) from the old generic user controls. We want these parameter types to use the replacement status-checkbox and speed-level controls on every screen. Each screen should create them and read their device values the same way, so the screens look and behave consistently.

Right now this screen's builder switches on the parameter type. For OkuYazCheckBox it creates a ucParametreCheckBox, and for OkuYazRadyal a ucParametreOkuYazRadyal, setting Name to "Parametre" plus the id and Tag to the id. Later the read loop casts item.Nesne back to those same types and awaits Custom_CihazDegeriOkuAsync, gated by !toggleSW & readAllStatus. The replacement controls probably expose the same initializer properties and the same read method. So I only need to swap the type in the construction and in the casts. The enum values, the EkranParametresi bookkeeping and the read conditions stay untouched.

The cast and the construction have to change together, or the cast throws at runtime. The same pattern is repeated across several other screens, including one that builds two panels, so each of them needs the same swap. After that I still need to search for any leftover references to the old types. The read conditions differ between screens (some use || or |, some !toggleSW &&), and I leave that as it is. A test should open each screen with checkbox and radial parameters, confirm the new controls appear, and confirm that reading device values goes through their Custom_CihazDegeriOkuAsync without a cast failure.